CppConversionHelper exposes members with opaque names such as _g193, _g228, _g229, _g238, _g244 and _g247. Callers across the converter have to guess what these do. The worst case is the static field that holds the name of the file currently being processed. ConvertHandler sets it before each pass, and the header-generation code keys its per-file referenced-type bookkeeping on it. These members need descriptive names that say what they are, so the pass loops and their consumers can be read and maintained without tracing each member. Converter behaviour must stay exactly the same.

In ConvertHandler, each type-search pass loops over codeFilePathsList2. For every file it reads the contents, takes Path.GetFileName of the path into solutionParentDirectory, and assigns that to CppConversionHelper._g193. Only then does it call CodeDetails.AcquireCodeDetailsPass with the matching TypeSearchPass value. The main conversion loop does the same before calling LibraryTypeTables.VisualBasicTypes._g54 and ConversionPasses.RunMainPass. Elsewhere, _g193 is the key into referenced_types_by_file. Types referenced per file get recorded there, removed once they are included, and then emitted as declarations in the .h file. So _g193 is the current source file name, ambient state that the whole header logic depends on. Nothing in its name says so.

The fix is a straight rename to CurrentFileName. I considered passing the file name down explicitly instead of through a static. The code already passes solutionParentDirectory into AcquireCodeDetailsPass and RunMainPass. But the referenced-type code reads the static deep inside helpers that don't receive it, so threading a parameter through would be a wider behavioural refactor. A rename keeps semantics identical and makes the existing coupling visible. I will also leave the local variable solutionParentDirectory alone for now. It is misleading, since it holds a file name, but renaming it is unrelated to this work.

The same cleanup covers the sibling members whose purpose the call sites make clear. _g228 becomes SaveResults, which writes the destination file, input code, result text and the header-only flag. _g229 becomes ConvertTypeReference, _g238 becomes ConvertDelegateCreation, _g244 becomes AddRenameNote, and _g247 becomes MissingClassName. Every reference has to move together, including the doc comment in RenameReason and the code comment in ArgumentTypeConverter that name the old identifiers. Otherwise the build breaks or the comments go stale. I still need to grep the rest of the project for any remaining _g193 and _g2xx uses on CppConversionHelper, including reflection or string-based lookups, though I expect none.

Since nothing about behaviour changes, a test should pin down that conversion output is byte-identical before and after. The most useful check is a multi-file project where one file references a type declared in another. That case shows CurrentFileName is still set before each pass and that the forward declarations in the generated headers come out the same. It should also cover a file that references no types, so that no referenced_types_by_file entry exists for it.